The trail lookup in TrailService names its filter parameter `trailStatus`, but it actually holds trail types and is matched against each trail's `Type`. The paging code also carries a needless cast. Both make the method misleading to read. Rename it so the names say what the code filters on, with no change in behaviour, and keep the interface consistent.

Today `Get` takes a `TrailTypes[]` named `trailStatus`. It turns that into an int list called `trailStatusId` and filters `UnitOfWork.Trail` on `trailStatusId.Contains(x.Type)` together with the customer id. Nothing about status is involved, so the names point a reader at the wrong concept. I'll rename the parameter to `trailTypes` and the local to `trailTypeIds`. The query itself stays as it is. `HasNext` compares `search.CurrentPage` to `(int)search.TotalPages`. `TotalPages` is probably already an int, since it is assigned from a cast `Math.Ceiling` result. I'll drop that cast, as the customer paging code does.

The `ITrailService` declaration needs the same parameter rename so the two stay in step. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `trailStatus:` would break, so I still need to search for that. This belongs to a wider naming cleanup across the services, so nothing here should alter behaviour. A test should confirm that trails are still filtered by type and customer, and that `HasNext` stays false when the current page equals the total page count.